The Data source picklist in the DataCapture case of the new-activity flow no longer matches the picklist group names the app now uses. It should load the correct data-capture data-source group, so the dropdown fills properly and the "Other" entry can be found.

In the "DataCapture" case, the code builds `_dataSourceForm` from the group named by `GeotechnicalPicklistGroup.DataSource`. It then looks up the "Other" entry in that same group with `GetPicklists`. The group names are being renamed across the view models, for example `ConditionSetLocationClass`, `SlopeGeometryReviewRequired` and `ConstructionDateSource`. The data-source group for data capture becomes `DataCaptureDataSource`. I need to switch both uses here to that name. If I change only the form, the lookup would search a different group than the one the dropdown shows.

The existing comment still applies. `FirstOrDefault` returns null when the group has no "Other" entry, and `.Id` then throws, so the renamed group must still contain "Other". The picklist seed data or sync probably needs a look to confirm that. It would also help to search for any remaining references to the old `DataSource` name. A test should check that the DataCapture case loads its data source from `DataCaptureDataSource` and resolves `_otherPicklist` from that same group.